The zoom test asserts its step counts and font sizes as tuple pairs. That style does not fit the plainer C# the rest of the test suite is being brought back to, and a failure does not say which value was wrong. The checks should be rewritten with the behaviour they verify unchanged.

Right now the zoom test counts how many `ZoomDirection.In` steps succeed and checks the count and the resulting `presenter.FontSize` together as one tuple, (10, 20.0). It does the same after zooming out, with (6, 4.0). Comparing tuples probably relies on `ValueTuple` support and newer language features. In the other test files I am also turning `using` declarations into `using` blocks, which suggests the suite should build at an older language level. A tuple mismatch also prints both values together, so it is harder to see whether the count or the size is off.

I will split each tuple check into two `Assert.Equal` calls: steps 10 and size 20 after zooming in, then steps 6 and size 4 after zooming out. Writing the sizes as the integer literals 20 and 4 matches the existing `Assert.Equal(10, presenter.FontSize)` lines next to them. So I will not add a tolerance or a cast. Everything else in the test stays as it is: the reset to 10 after the invalid argument, the reset to 10 via `ZoomDirection.Reset`, and the 18 recorded calls.